When the back office registers a fuel (COMBUSTIVEL) without a Ticket Car code, the replicator cannot deliver that fuel to the till. Reading the record fails because the Ticket Car code column is null, and the fuel never arrives at the point of sale. A fuel with no Ticket Car code is a normal case, since not every station uses Ticket Car. It should replicate like any other fuel, reach the till with its description intact, and cause no replication error.

In the business code that turns the back-office fuel row into a combustivel object, most optional columns are read as nullable, some with a fallback. COD_TICKET_TEF is read as int? with a default of 0, and the accounting account ids stay null. COD_TICKETCAR is the exception. It is read with Field<int>, so a null value throws while the row is being mapped. The included fuel then probably counts as an error on the till side and is never written to the till's COMBUSTIVEL table.

The fix is to read COD_TICKETCAR the same way as COD_TICKET_TEF, as int? with a fallback of 0, so CodigoTicketTefDiscado holds 0 when there is no code. I could also make the property nullable, as the account ids are, but that would spread into whatever consumes CodigoTicketTefDiscado. The neighbouring dedicated TEF code already treats 0 as "none", so 0 is the consistent choice. I also update the comment next to the read so it no longer describes the throwing behaviour. It is probably worth checking whether other non-nullable Field<int> reads in the same mapping face the same risk, but that is out of scope here.

The test should cover the real path end to end. It prepares the databases and sets registroConexaoAtual, because the fuel query uses the company's UF. It also needs a TIPO_COMBUSTIVEL on the till, a back-office COMBUSTIVEL with COD_TICKETCAR left out, and a REPLICACAO_CFWIN inclusion queued for company 1. After passarRetaguardaParaCaixa, it asserts that Caixa.QuantidadeErros is 0 and that the till's COMBUSTIVEL 3 has the description "GASOLINA COMUM".